The private flag in InstallationUserControl that limits filling the controls from the printer item to the first Loaded event is named InstallationLoaded. That name reads like "installation has loaded" and suggests the opposite of its meaning. Rename it so its purpose is obvious, with no change in behavior.

Right now the control keeps a private bool, InstallationLoaded, that starts as true. In InstallationUserControl_Loaded, if the flag is true, it calls _viewModel.InitializeControlsWithPrinterItem(), and then it sets the flag to false every time. So the flag really means "this is the first load." The current name suggests the control has already been loaded, which is backwards from its starting value and confusing next to the doc comment. It also breaks the underscore-prefixed private field style that _viewModel uses.

I'll rename the field to _isFirstLoad and update its three uses: the declaration, the check, and the reset. The logic stays exactly the same. I'm not changing the reset to happen inside the if, because keeping the unconditional assignment makes it obvious the behavior is unchanged. The field is private, so nothing outside this class needs updating. A test, if one is practical, should confirm that InitializeControlsWithPrinterItem runs only on the first Loaded event and not on later ones.